Under Mono, some data grid column headers come out blank. The header height is sized from the font's reported height, which is lower than the Japanese text the screens actually draw, so the header text never fits and nothing shows. Headers should be tall enough to show their Japanese text.

Right now the list grid set up in BasForm fixes its column header height at PD_FONT_LIST.Height * 1.2, with resizing disabled. On Mono, Font.Height belongs to the Latin font that the Japanese screen fonts fall back to, and it is lower than the Japanese glyphs. Mono's grid draws no text that a cell, 4 px lower than its row, cannot hold whole, and it does not grow the header to fit the text. The result is an empty header. A helper, PF_TEXTHEIGHT, already measures "あ" with TextRenderer.MeasureText, so I'll base the height on that and keep the 1.2 factor. Because LW_HEIGTH is read back from ColumnHeadersHeight, it follows the new value too. I'll reword the comment to say "text height".

The other grids that build their header height from .Font.Height need the same fix: dRInOutSetting, dRMailNumberTable, dRDropFieldSet and dRCondition. FRReserve's row template should also use the text height, plus 4 px so the cell can hold the text. The helper's doc comment should be broadened so it no longer names only two screens. On .NET the value should come out about the same or a little taller, so nothing should get worse there. A test should check that on Mono the header height is at least the measured Japanese text height plus the 4 px margin, and that the header text renders.